The credential-prompt helper in our common library has confusing local and parameter names. The P/Invoke declaration for CredUIPromptForWindowsCredentials labels its first argument "notUsedHere", but that argument is the UI info structure and is passed by reference. The logon token handles in the two validation routines are named "token1", although there is no second token. The names should say what each value is, so the Win32 interop code is easier to read and review. Behaviour must not change.

Right now the extern declaration for CredUIPromptForWindowsCredentials takes a `ref CredUiInfo` whose parameter is named `notUsedHere`. That name is misleading because the structure is the UI info block the prompt receives. In both methods that validate entered credentials, the code splits a domain prefix off `username`. It then calls `LogonUser` with logon type 3 (network) and provider 0 (default), using `out` to put the handle into a local called `token1`, and releases it with `CloseHandle` in a `finally` block. There is no other token, so the "1" suffix suggests a sibling variable that does not exist.

The fix is a pure rename. The parameter becomes `uiInfo` and both locals become `token`. I'm keeping the change to names only. I'm not touching the `CloseHandle`-in-`finally` pattern or the positional arguments, because those work and restructuring them belongs in a separate change. Renaming a parameter on a `DllImport` extern has no effect on marshalling. Only the type, the `ref`, and the attribute decide the native call, so the signature stays binary-identical. The two methods each declare their own local, so renaming one cannot collide with anything in the other method. Still, I should check that neither method already has a `token` local or field that the new name would shadow.

Because the extern is private, named-argument calls are the only way the parameter rename could break a caller. I'll search the file for any use of `notUsedHere:` at call sites and update it if found. There is nothing new to test behaviourally. The existing credential-validation paths should still compile and behave exactly as before, including the handle being closed on both success and exception paths. A build is the main check.